The stock summary shows the branch as a combined "code - description" value, but there is no matching combined value for the stock group or stock category. Reports and lookups need those readable labels, and empty fields should still produce a consistent " - " result.

Today the stock branch row carries rebate percents, stock code, brand and descriptions. I don't think it carries group or category data, and the summary only builds a combined label for the branch, as BranchCodeAndDescription. To give the summary the same kind of label for group and category, the underlying row first needs StockGroupCode, StockGroupDescription, StockCategoryCode and StockCategoryDescription. I'm adding them with VeldazoDR.AddColumnToTable, as the rebate columns are added. Then the summary can read them through the existing stockBranchDR link and format them the way it formats the branch label, rather than joining them separately in each report.

The test should pin two cases. After setting the group code to "PT" and the group description to "Power tools" on stockBranchDR.Row, StockGroupCodeAndDescription should be "PT - Power tools". The category is left unset, so StockCategoryCodeAndDescription should come out as " - ", which checks that missing values turn into empty strings and don't throw. Setting the row values after the summary already exists also confirms the properties are read live, not cached.